Some local variable names in the time-off service are misleading or misspelled. One is the typo `employeeTmeOffDays`. Another is `employeeName`, which actually holds a person record for the user who made the request, not a name. A list of approved time-offs is also called `timeoffs`, which is too close to the `timeOffs` collection it is built from. These names should be cleaned up so the code reads correctly and is easier to maintain. Behaviour must not change.

The code that builds time-off form data loads the employee's `LeaveManagementEmployeeTimeOffDays` rows into `employeeTmeOffDays`, which is a typo, and I rename it to `employeeTimeOffDays`. In the history method, a query over `UsersViews` filtered by `timeOffData.UserId` and joined to `PersonsViews` returns a person entity. That entity is stored as `employeeName` and passed next to `employee` into the `TimeOffHistoryDTO` constructor. The name is wrong twice over: the value is not a string, and it is the user who created the record, not the employee. Right beside `employee`, that invites mixing up the two arguments. `requester` states what it is, so I rename it and keep the argument order exactly as it is.

In the partial `TimeOffService` that gathers approved time-offs for an employee, the output list `timeoffs` differs from the source `timeOffs` only in letter case. I rename it to `result`. All of these are local renames with no signature or query changes, so behaviour is untouched. Nothing outside the methods refers to these locals. I will still check that the project builds, and that existing tests for the history DTO and the approved list still pass unchanged. No new test is needed.